Several places in the UI pick layouts and documents by comparing the selected design method against the bare numbers 3 and 38: the technical-literature checkbox visibility, the CEN rectangular slab report, the CEN-AS approval documents, the AS literature folder, the displacement input layout and the European calculation summary. Nobody can tell from these checks which methods are meant, and changing the numbering would mean hunting for every copy. These checks should refer to the design methods by name, with no change to which screens, reports or documents each method gets.

Today every branch compares Globals.Default.SelectedDesignMethod.Value, or the SelectedDesignMethod.Value held on a stored result or summary object, with the integer literals 3 and 38. In this file the constructor collapses ChkTechnicalLiterature and its text block when the value is 3. The report builder picks CBPRectangularSlabforCENXtraReport for 3 or 38. In AddDocumentsToMerge, 3 or 38 selects the CEN-AS approval folder, while only 38 selects the AS literature folder. The same 3-or-38 pair appears in the actions input layout, the report summary view, the calculation summary and another report path. The numbers mean the CEN method and the EN1992_4 method, but nothing in the code says so.

I'll compare against BusinessObject.DesignMethod.CEN and BusinessObject.DesignMethod.EN1992_4 at every one of these sites, so the meaning lives in one place. Those members probably have to be integer constants, or at least comparable with whatever type SelectedDesignMethod wraps. That needs confirming so the comparisons compile and keep their current results. Changing the pairing itself is out of scope. The literature branch stays EN1992_4-only, because the constructor already hides that box for CEN.

Behaviour should not move at all. Each condition keeps its shape, "or" stays "or", and the single-method checks stay single. Calling .Value still throws when no method is stored, as before. The explanatory comments still cite 3 and 38, which stays accurate as long as the constants hold those values. A test should pin that CEN and EN1992_4 both still produce the CEN slab report and the CEN-AS approval list, that only EN1992_4 uses the AS literature folder, that the checkbox collapses only for CEN, and that any other method keeps the standard report and the ESR list.